Picking a point by clicking near it uses a hard-coded 3-pixel radius. On some displays or for some users that radius is too tight or too loose. The click tolerance should be adjustable by the caller, not fixed in code, so picking behaves consistently wherever it is used.

Right now the hit test sets sensiVal to the literal 3 and walks listMouseScrPoints in order. It returns the index of the first point whose distance from the mouse is within that radius, inclusive, or -1 when nothing is close enough or the list is empty. The 3 is the only thing tying this hit test's picking behaviour to a fixed tolerance. I'll replace the literal with a sensibility value that the caller supplies. I'll keep the first-match rule and the inclusive comparison as they are, so list order still decides between overlapping points. A nearest-point search would change which point gets selected when points overlap, and that is not what's being asked for.

The same literal exists in the viewport picking code, where sen is 3.0, so that needs the same treatment. Otherwise the two picking paths would disagree. I'll update the comments so they describe the radius in terms of sensibility rather than 3. Callers probably need to pass a value. Wherever that value comes from, it should default to 3 so current behaviour doesn't change.

Tests should pin down that, with sensibility 3, a point 3 px away is a hit and one 3.1 px away is not. They should also cover the empty list returning -1, and show that a larger sensibility widens the radius.